Saving a 24-bit picture whose width is not a multiple of four comes out wrong. A 6-pixel-wide TGA, saved either as TGA data inside a ROT file or as a plain TGA, does not reopen as the picture that was shown before saving. The rows appear skewed and the end of the image is lost. 32-bit images, and 24-bit images of widths like 8, are fine. Saving must reproduce exactly what was on screen, whatever the width, because a file that silently changes the pixels is worse than no save at all.

Both save paths lock the bitmap and do one Marshal.Copy from Scan0 into a flat buffer. In the ROT writer that copy is n bytes. In the TGA path it is oldpixels.Length, which the existing comment gives as width*height*3. The comment also admits that the source rows are taken as tightly packed. GDI+ pads each row to a multiple of four bytes, and Stride reports that. For a 24-bit image 6 pixels wide a row holds 18 bytes of pixel data, but Stride is 20. Each row after the first is therefore read starting two bytes further off, and the last bytes of the image are never read. With 32 bits per pixel, or 24 bits at width 8, the row size is already a multiple of four. That explains why the existing tests, which use 8-pixel images, never caught the problem.

The fix I want is to copy one row at a time: the source is Scan0 plus y times Stride, the destination offset is y times the packed row length, and the count is the packed row length. In the ROT path the packed row length is n / r.Height. That probably holds because n is width times height times bytes per pixel, but it is worth checking that n always divides evenly by the height. In the TGA path it is bm.Width * 3. I prefer this to copying Stride*Height bytes into a larger buffer and then compacting it, because that needs a second buffer and a second loop. I also prefer it to GetPixel, which is far slower. The rest of each routine keeps working on the packed buffer unchanged, including the later loop that walks 3-byte pixels. LockBits could in principle return a negative stride for a bottom-up bitmap. Adding y*Stride would still follow the rows correctly in that case, but I'd still take a look at how these bitmaps get created.

The tests need pictures whose width causes row padding. The test-side TGA builder has to accept a size, and the Pixels helper has to take the last index instead of assuming 7 for its four corner samples. The ROT round-trip test changes its parameter from bpp to size. The TGA case uses a 6-wide 24-bit image, and the DDS case keeps an 8-wide image. The TGA save test becomes a theory over 32 bits at width 8 and 24 bits at width 6.

The tests should pin down one thing. After saving and reopening, the four corners read the same as before the save, and the ROT reopen still reports "Contains TGA file" and sequential image numbers. A skewed row or a lost tail would show up at the bottom corners.